CruscottoItem overrides Equals to compare ItemType and IdOrdinamento, but not GetHashCode. Two items that are equal can therefore get different hash codes and misbehave as keys in dictionaries or entries in hash sets. Equal items should hash the same.

Right now Equals treats two CruscottoItem instances as equal when their ItemType and IdOrdinamento match, but GetHashCode is still the reference-based one from object. The doc comment above Equals even admits that equal items can hash differently. That breaks the Equals/GetHashCode contract. HashSet or Dictionary lookups can miss an item that is logically present, and Distinct can keep duplicates. I'm going to override GetHashCode using the same two fields Equals uses. I combine ItemType's hash times 397, XORed with IdOrdinamento, inside unchecked so that overflow wraps rather than throws. I keep Equals as it is and correct the comment so it no longer describes the old gap.

One edge case: if ItemType or IdOrdinamento can change after an item is placed in a set, its hash changes with it. Those properties should probably stay stable while the item is used as a key. The multiply-and-XOR assumes IdOrdinamento is an int, which is worth confirming. A test should check that two separately constructed items with the same ItemType and IdOrdinamento have equal hash codes and collapse to one entry in a HashSet, while items that differ in either field stay distinct.